Saving files in the account and export actions can fail, for example on a read-only folder, a locked file or a full disk. Today a failed JSON export gives no clear message. Worse, changing or recovering the owner credential can succeed in the cloud while the new recovery file fails to save. The old credential or recovery code is then already dead and the user never sees the new recovery content, so they can be locked out. When saving fails, the user should get a clear message, and for credential actions they should still be able to copy the new recovery content.

Three places write files with File.WriteAllText. The JSON export writes the chosen file and then shows "导出完成" with no guard, so any IO or permission error escapes the callback with no message for the user. The rotate path calls _cloud.RotateOwnerCredential() and then writes the package to `path`. The recover path calls _cloud.RecoverOwnerCredential(recoveryPackage) and writes the new package back. Both sit inside one try whose catch probably reports the whole operation as failed.

That shared catch is the real problem. By the time the write runs, the server has already swapped credentials. A write failure sends control to the generic catch, the returned package string is thrown away, and the user is told the action failed even though the old credential or recovery code no longer works. I can't retry the cloud call to get the package again, so the string I already have is the only copy. I could move the write before the cloud call, but there is nothing to write until the server answers. So I wrap only the write in its own try/catch and keep the cloud failure path unchanged.

For rotate and recover, I build a `saved` message before the write. It holds the normal text (file path and keep-it-private note for rotate, "恢复文件也已更新" for recover). If the write throws, I replace it with a message that includes the exception text and the full package, and tells the user to press Ctrl+C. A Windows MessageBox copies its text that way, and that is the fallback I want. The Dispatcher.BeginInvoke block still re-enables the button, calls _mobile.SetCloudConfig with the new endpoint and token, and shows the first line followed by `saved`. The credential change is real on the server, so the local config should follow it either way. For export there is nothing irreversible, so a simple "导出失败" message with ex.Message is enough.

This is UI code, so the simplest check is manual. Point the rotate or recover target at a read-only or locked file. The dialog should still say the credential changed, and it should show the package text that Ctrl+C can copy. Export to an unwritable location should show the failure message and not crash.